The viewer's closing lookups no longer line up with the message types the card driver exposes. The code still asks for daily closings, shift (interval) closings and service messages under the old type names. The financial statements tab needs to work again: F2 or "generate statement" lists the daily closings, and F3 or "last turn closures" lists the shift closings. This matters because the table is how operators review closings on a card. A type that is not matched loads nothing and gives no error.

LoadData branches on prms.MessageType. Daily closing goes to LoadFinancialStatementData, the interval closing goes to LoadTurnsFinancialStatementData, and per the comment anything else loads nothing while RefreshSourceData still fires. The daily walk starts from driver.ReadLastMessage for the daily type and returns with the table unchanged if that read fails. The scan parses an IntervalovaUzavierka from a block when its StartBlockIndex.MessageType is the interval type, and then records it as a shift closing. The helper that searches downward returns a block only when ReadBlockIndex reports the daily type. All four checks use DailyFinancialStatement and MonthlySummary, which no longer match the enum the driver defines.

In this data source I switch to Uzavierka and IntervalovaUzavierka, which match the structure classes being parsed. That makes the parsing and the type check read consistently. Elsewhere the tab control passes FinanciatStatement and LastTurnClosureOfProtocol, and the stamp-message check uses SERVISNA_SPRAVA. The catch is the silent fallthrough. If the values the tab passes do not compare equal to the ones LoadData tests, F2/F3 produce an empty table with no error. So I still need to look at the enum and confirm they are the same underlying values, probably aliases, rather than assume it.

The existing viewer test builds params with FinanciatStatement and expects exactly one row. That pins the important part: the UI's daily type must reach the daily walk and not the fallthrough. I'd like a matching case for the shift-closing path as well, if the fixture image has one.